Two lines in the flow-direction setup code that check whether a cell is already processed end with a stray extra semicolon. This is an empty statement: harmless, but it clutters the code and shows up as an analyzer warning. The lines should be tidied with no change in behaviour, as part of a wider warning cleanup in the catchment delineation data code.

Two loops walk over cell indices (`icenter`) and split each one into `ix` and `iy` using `m_nx`. One loop handles the possible outlets and the other handles local minima. Each computes `isProcessed` by comparing `GetDirection(ix, iy)` with `directionEnum.NONE`, and each line ends in `; ;`. The second semicolon is an empty statement. It does nothing, but static analysis flags it and it looks like a typo. The fix is to drop the extra semicolon. The logic stays exactly as it is, including the `!isProcessed` guard before `_SetDirection`.

This belongs to a broader cleanup of the same kind: redundant casts such as `(int)m_nx` and `(double)` on an int, unused `count` counters, and an unused `LakePixel temp` lookup. I keep every edit purely syntactic. There is no behaviour to test. The existing direction-assignment tests should still pass unchanged, and the build should simply produce fewer warnings.